Many database routines cast a connection to `OleDbConnection` even though the connection already has that type. This happens when they build an `OleDbCommand` or set its `Connection`. Similar no-op casts appear in the loaders, such as `(byte)` around `Convert.ToByte` and `(System.UInt16)` around `Convert.ToUInt16`. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. I want them gone across the project with no change in behaviour. The schema-upgrade, settings and report routines must run exactly as they do now.

Every method in this file except the REPORT_INT insert builds its command the same way. The schema-upgrade routines add columns to COMMONLINE, DEVICE, DIALER, GROUP, PANELPRG, SOLUZIONI and others. Alongside them are the language and LSTL setting updates, the encrypted RQP update on USERS, and the REPORT_INT read, delete and insert. Each one calls `new OleDbCommand(sql, (OleDbConnection)miaConn)`, or `myConn` in the table-creation routine. The insert into REPORT_INT creates an empty command and assigns `myCommand.Connection = (OleDbConnection)miaConn`. Because the casts are written explicitly, a reader could assume the connection is held as a wider type such as `DbConnection` or `IDbConnection` and narrowed here. If it is already an `OleDbConnection`, the cast does nothing at runtime.

So my first step is to confirm the declared type of `miaConn` and `myConn` in each method signature or field. If any of them is typed as a base class or interface, dropping the cast stops the build. In that case I would leave the cast in that spot rather than widen the change. Where the declared type is already `OleDbConnection`, removing the cast changes nothing. The same command object receives the same SQL text and the same connection. Parameters are still added with `AddWithValue("?", …)` in the same order, and that order is what ties each value to its "?" marker.

I am deliberately not taking the bigger steps the code invites. I could wrap commands in `using`, stop nulling `myCommand`, or switch the string-built DDL to something else. Each of those alters lifetime or error behaviour in routines that run against users' Access files. This task is only about removing casts that do nothing, and mixing in other changes would make it hard to see that behaviour is untouched. Suppressing the redundant-cast warning would hide the noise without making the code any clearer.

The same cleanup covers the other files, and each case needs its own check. `Convert.ToByte` and `Convert.ToUInt16` already return `byte` and `ushort`. The range limits noted in the nearby comments stay with the `Convert` calls, so values outside 0..255 or 0..65535 still throw as before. In the repeater loop, `k` is declared as `byte`, so `(byte)k` does nothing. `(byte)0` can become a plain `0` literal because a constant int converts implicitly to byte. I still need to confirm that `IsBitSet` has no overload that an int argument would select instead. For `CommChannels = (byte)AnchiseFunction.SetBit(...)`, dropping the cast is only valid if `SetBit` actually returns `byte`, so I will check its signature before relying on that. Any remaining cases in files not yet reviewed need the same per-site check.

The risk I care about most is overload resolution. A cast can sometimes quietly pick which method gets called. For `OleDbCommand(string, OleDbConnection)` there is no competing overload that takes a base connection type. Even so, I will let the compiler confirm that each site still binds to the same member and produces no new warnings.

For verification, the main check is that the solution builds with fewer warnings and no errors. Beyond that, a smoke test should run the upgrade routines against a copy of an older database. It should confirm that the new columns exist with their defaults, for example EXTENDEDDATAINDEX = 0 and MISSCONFTEST = 1. It should also round-trip the language setting and the REPORT_INT insert and read, so that parameter order and connection use are shown to be unchanged.